Each example form in the Example project draws its own small placeholder pictures with private helpers. The tab strip form has TabImage, and another form has SquareImage for its menu icons. These near-identical bitmap routines are scattered and drift apart. The examples should get their tab and menu images from one shared place, so every form draws them the same way and the code is not duplicated.

Right now this form builds the "Pictures" tab image with a private static TabImage(). It creates a 16×16 bitmap, clears it to transparent, and draws a sea-green ellipse with a gold square inside. Another example form has its own SquareImage(Color). That one clears to white and fills a 12×12 colored square for each entry in the context-menu ImageList. Both are throwaway drawing code, copied per form. I'll move the drawing into shared static helpers on ExampleForm, a sized image and a colored swatch, and call ExampleForm.CreateImage(16) here. That beats keeping one helper per form, because any future form can reuse them.

The shared helpers may not draw the exact pixels these old routines did. Anything that checks the tab image or swatch colors probably needs a look. The menu form should switch to ExampleForm.CreateSwatch at the same time, and the old private helpers go. A test should confirm that the tab with the image still shows it at 16 pixels and keeps its tooltip, "The tab with an image".